The HCL tool's partial Program class fails to compile against the reworked core library. It has stale using directives for namespaces that are gone or no longer needed, an unused counter field, and a `<oneof:...>` handler that expects a list type that ParseInstructions no longer returns. I want it to build cleanly again with the same behaviour.

Today this part of Program imports Zalnovel.Files, FSM, Environment and Reasoning. It also declares a static FCounter field. In the loop over lambda keys that start with "<oneof:", it strips the seven-character prefix and the closing character, then stores the result of ParseInstructions in a List<string>. ParseInstructions now returns string[], so that assignment no longer compiles. The extra namespaces probably either no longer exist or are unused in this file, though I still need to check that nothing else in the partial class relies on them. I also need to confirm FCounter is unused in the other parts of Program before I drop it.

The smallest fix is to declare the local as string[] rather than wrapping the result with ToList(). The loop only enumerates it with foreach, so iteration order and contents stay the same. The one thing a test should pin down is that a "<oneof:a,b>" key still expands to the same values as before.